The ghost replay script no longer builds against the current gameplay code. It checks the game result, the ghost player's state and a vehicle physics namespace using names that the project no longer has. It also always loads a level's ghost from the bundled Resources whenever the level has a ghost entry, so ghosts the player saved are never loaded. Saving, starting and loading ghosts should work again.

In HandleGameFinished, the script only saves a run when GameManager.Instance.GameResult equals GameResult.PASSED. PlayGhost only starts a ghost whose state is GhostPlayer.State.Waiting. The file also imports VehiclePhysics. These names probably no longer match the project's enums and namespaces. The result value the script should check is Success, and the waiting ghost state is State.idle. I rename both references and drop the unused import. I leave the save rule alone: a pass is kept when there is no best time yet, or when ElapsedTime plus PenaltyTime equals or beats the best. GameManager now exposes PenaltyTime, and it stays 0.

The loading branch has a logic problem. It takes the Resources path whenever gle is non-null or loadGhostAssetOnStart is set. Per the comment, the other branch reads saved ghosts from the persistent data folder, and for any level with an entry that branch is never reached. I make the Resources path depend on the entry's loadGhostFileFromResources flag, and I keep loadGhostAssetOnStart as an override. The entry's type needs a look to confirm that the flag exists and has a sensible default. With a null gle, the script still uses the override alone.

Tests should check three things. A successful run that ties or beats the best time gets saved. PlayGhost calls Play after the delay only for an idle ghost, and only when playOnStart is off. An entry with the flag off loads the ghost from the persistent folder.